A season match started with manual play opens in the match screen and then gets stuck. The admissions run, and then nothing judges a pitch. The count never moves, no at-bat ends, innings never change, and the game never reaches its end, so no result goes back to the season or the server.

A played match should go pitch by pitch. The user's side picks pitches and swings from its screens, and an AI side decides for itself. The at-bat, inning and game should then end under the same rules the simulated matches use, and the result should be reported.

Today the Single module's state hooks only move the match along on timers. MatchInfo leads to AttackLineupInfo, the admissions lead to PitchAndSteal, and the change-inning states lead back to PitcherAdmission. The hooks for PitchAndSteal, ThrowWait, ThrowStart, Throw and ThrowEnd are empty. Nothing decides whether a pitch was a ball, a strike, a foul or a ball in play, so the state machine stops at the first pitch. TurnEnd sends nothing to the keeper. GameEnd never finishes the game or reports it. Init resets the timer but never leaves StateType.None, and CalcTimeScale uses the base speed whatever the sides are.

The rules already exist in RelayMatchSimulator, which holds the contact, foul, stamina and fatigue tables, BallInPlay, ApplyAtBat and the runner manager. That class settles a whole at-bat at once. A played match needs the same arithmetic one pitch at a time, with the location and the swing supplied from outside. I will derive a small judge from it rather than write a second set of probabilities, because separate probabilities would drift from the simulated modes and make played and simulated seasons disagree.

The judge's Pitch takes inZone and swing and handles the count. A take adds a strike or a ball. A swing is always at least a strike. Contact is rolled from the batter's contact against the handedness of the pitcher, minus the average of movement and speed, plus the fatigue penalty. That roll is scaled by Contact_OutZone_Rate when the pitch is outside the zone. A foul adds a strike only under two strikes. Otherwise the ball is put in play through BallInPlay. Four balls is a walk and three strikes is a strikeout. Every pitch raises pitchCount and drains stamina, clamped at zero. When the at-bat ends, the result is mapped to a HitResult for the screens and ApplyAtBat returns the turn result. The judge also needs a ChangeInning that keeps the score, clears the bases, resets the inning pitcher record and clears bSteal.

In the module, Init creates the judge and moves a match from None to MatchInfo. MatchInfo calls GameStart. BatterAdmission sets up the batter, records the at-bat and refreshes the interface. In PitchAndSteal an AI defense picks its pitch and moves on after admissionTime. The user's pitch comes from the pitcher screen. ThrowWait sets the pitch ball and lets an AI batter read the pitch. ThrowStart moves to Throw after throwTime, unless the release event does it first. In Throw an AI swing fires after throwTime, and the pitch is judged after twice that. The zone is |pitchPos.x| and |pitchPos.y| both at most 1. Then the ball is destroyed and the scoreboard refreshed. An unfinished at-bat goes through ThrowEnd back to PitchAndSteal. A finished one advances the batting order and goes to Score on _SCORE, or otherwise to TurnEnd. ChangeInningEnd's exit calls InitDefender, and GameEnd finishes the game and sends it. Every hook checks for a null judge, so a mode that plays its own way keeps its current behaviour. The time scale uses the auto play speed only when both teams are AI, and the manual play speed otherwise.

Outside this module, the play scene has to handle the pause menu's exit. It also has to tell the season that the match finished when the game really ended, and leave an abandoned match in progress.

Tests should start a season match from login and run it to GameEnd. They should check IsGameEnd, the result screen, and that the season's win, loss and draw totals come back. Unit tests on the judge should cover fouls at two strikes, walks at four balls, strikeouts at three strikes, and the out-of-zone contact scaling.